The hardware comparison code is hard to read and search. Several private names are misspelled, such as "Paramters", "Comparsion" and "Openend", and some methods hold values in temporary variables that are used once and then returned or passed straight on. In one neighbouring comparison the variables named old and new refer to the opposite topologies. I want these names spelled correctly and the single-use locals gone. Behaviour must not change at all: the same modules are found compatible or different, and the missing-context open and close calls stay paired per block.

In this comparison class the per-block flow calls CheckIfConfigurationGetsInvalid, then CheckBasicInformations, then CheckMountingParamters, and finally CloseContext. A boolean called matchContextOpenend passes through all three. It records whether manager.OpenMissing has already been called for the block, so that OpenMissing runs at most once and CloseMissing runs only if an open happened. The mounting-parameter check also calls TranslateComparsionElements, which is a private method with an empty body. None of this logic is wrong. The trouble is only the spelling: anyone searching for "Parameters", "Comparison" or "Opened" will miss these members, and the typos suggest carelessness that makes the careful pairing comments harder to trust.

I want to rename CheckMountingParamters to CheckMountingParameters, TranslateComparsionElements to TranslateComparisonElements, and matchContextOpenend to matchContextOpened everywhere: the parameters of the mounting check and of CloseContext, and the local at the call site. Both methods are private, so the renames should stay inside this class. I still need to check for reflection-based or string-based references before I can be sure. The comments that explain the open/close pairing and the non-short-circuit & in CloseContext stay as they are. That operator and its condition keep their current form. I am only renaming the operand.

Next I want to remove the single-use locals. Two methods store "Version" in a versionName variable and then pass it to CheckDifference, while the next call passes "Info" as a literal. Passing "Version" directly makes the calls consistent. GetHighestIncompatibility assigns the larger of its two arguments back to the returnValue parameter and then returns that parameter. Returning the conditional expression directly is equivalent, because a reassigned by-value parameter has no effect on the caller. The string-builder helper does the same kind of thing: it puts the builder's output into oldValue and then returns it. I considered leaving these alone as harmless. However, the repeated "Version" and "Info" checks read better when written the same way, and the other two are plain noise.

This fits a wider tidy-up in the same namespace. One sibling file has a redundant ternary in its hardware-type switch, where "applicationType == ApplicationPssc ? true : false" can become the bare comparison. It also has a misspelled GetTypeFormFile, which becomes GetTypeFromFile. Another file names a node from the new topology oldNode and a node from the old topology newNode, and a comment warns readers about the swap. Correcting the names there, and removing the warning, means those two variables swap names, and every use has to move with them, including the final check against otherNode. Getting one use wrong would silently change which side is compared. That swap needs the most careful review.

For edge cases, the only risk is a missed reference. A call site left with the old spelling would fail to compile, so the compiler catches it. In the node swap, though, a use renamed the wrong way would still compile. I need to check there that each Contains call and each GetElementDiffTo call still runs against the same object as before, and that the null check still guards the node that is dereferenced afterwards.

Tests should pin behaviour, not names. A block whose Version or Info differs should still make the basic comparison return false. A block with mounting-parameter differences, and no earlier open, should cause exactly one OpenMissing and one matching CloseMissing. If the basic check has already opened the context, no second open should happen. GetHighestIncompatibility should return the greater of its two arguments in either order. In the sibling file, a missing or differing checked element on either side should still report a mismatch.